When a conversion gets invalid parameters, such as a page-split count that doesn't match the number of outputs, the converters only mark an error and return. Process then carries on, moves files and overwrites the state with "finished". Callers see success for a bad request. The job should end with the "Invalid params!" error and produce no output files.

Today the Excel, Word and PDF converters handle bad parameters by calling UpdateDocumentState with DOCUMENTSTATE_CONVERT_ERROR and "Invalid params!" and then returning. The comments in the Word and Excel converters spell out the problem. Process does not know the conversion failed, so it replaces files and then reports finish. That clobbers the error state. The obvious patch would be to check the state in Process after each conversion. Throwing is simpler and more uniform. Each converter path throws an Exception carrying "Invalid params!", and Process's existing error handling, which probably already reports the exception message and skips moving files, takes over. That handling still needs a check.

Every else-branch that reported invalid params needs the same change, including the mismatched selectPageNums count and the unsupported single-to-multi and multi-to-single branches in the PDF converter. In the PDF-to-PDF test I want to pin down that both two sources with two outputs and one source with zero outputs finish with strErrorMsg equal to "Invalid params!".